The chart ladder view-model is hard to read and easy to get wrong. Many backing fields have short names that say nothing, so it is unclear which one holds the current price, the fill price or the window state. The per-price order totals are named as if they held an average price, a total quantity and an order count, when they actually hold a row price and the sell and buy volumes. One method is named as async but is not, and another breaks the naming style. I want honest names throughout, with the ladder behaving exactly as it does today.

The ladder view-model stores its bindable state in fields named sh, si, sj, sk, sl, sn, so, sp, sq, sr through sv, and sw, plus an event handler field called sx. Only the property that wraps each one tells you what it means: InstanceId uses sh, OrderDefaultQty uses si, LatestFillPrice uses sj, CurrentPriceLastVolume uses sk, CurrentPrice uses sl, and PriceElements and PriceElementsNoData use sn and so. It is unclear why the names are this short, but they make every setter and every direct field access a lookup exercise. I will give each field the name of its property in camel case: instanceId, orderDefaultQty, latestFillPrice, currentPriceLastVolume, currentPrice, priceElements, priceElementsNoData. For fields with no matching property in these setters, I will go by how they are used: uiDispatcher, editModePrice, isEditModeBuy and isEditModeSell, skipNextMoveStart, isWindowMoving, isWindowVisible, restoredConfig for the ChartTrLadderVmConfigValues field, and cfgValuesLoadedHandler for the event handler.

The OrderTotals names are worse because they mislead. The sell-level loop creates an entry with averagePrice set to the level price and writes the level volume into totalQuantity. The buy path writes the volume into orderCount. UpdateItemOrders then reads totalQuantity into OrdersSell and orderCount into OrdersBuy. Nothing is averaged or counted, so the names become price, ordersSell and ordersBuy. That affects the EntryLookup.MatchesEntry comparison, StoreEntry's dictionary key, and the price snapping that runs in the UiDispatcher callback. The comment about exact double equality in UpdateItemOrders should say "price" too.

A few method names need fixing. CloseOrderAsync is a plain void method with no await, so it becomes CloseOrder, and its RelayCommand registration changes with it. changePnlVisual is internal and is also called from the properties dialog after Save, so renaming it to ChangePnlVisual means updating both the constructor and that dialog. FlattenContext2 becomes FlattenContext, which needs a check that no other FlattenContext exists in the same scope. The parameters named v in LogMessage and OP_SetLatestFillPrice become message and price.

The UiPriceTop setter copies value into a local called newValue for no reason and tests double.IsInfinity twice. I will use value directly and test infinity once, plus NaN. The result is the same: the bound is stored and the notification is raised first, and an infinite or NaN bound returns before the row update.

I am renaming instead of adding comments or wrapper properties over the old fields, because comments would not stop misuse and extra layers would keep the confusing names alive. The public property names do not change, so XAML bindings and the nameof notifications keep working. What needs checking is anything that reaches these members by string, such as reflection, or serialization of OrderTotals or of the config values, because renamed fields would silently break those. I also need to find every use of the old fields in the other partial files of the view-model. The compiler will catch most of them, but string-based access will not fail at compile time.

Since behaviour must not change, tests should confirm it. A sell level's volume should appear as OrdersSell and a buy level's as OrdersBuy, each truncated to int. For repeated buy levels at one price, the last volume should win. Setting UiPriceTop to NaN or infinity should store the value without resetting rows. CurrentPrice should still round to the tick size and still clear the last volume. Saving the properties dialog should still redraw the PnL column.